The SMS form has three problems. When the web service call fails, the user still sees the configured success text, so failures look like successes. The character counter is wrong at exact multiples of the part length: a 70-character message with the default limit shows a full 70 left on a second part, though the text fills one part exactly. And the web service method name cannot be set from the page: a "ServiceMethod" init parameter should be read like the other service settings. The page should report real errors and show correct remaining counts.

In the success/failure callback of the web service call, the code sets response.IsError to the negation of s, which is correct. But it always sets response.Message to Settings.SuccessMessage, so a failed call shows "The SMS was sent." or whatever success text is configured. The callback already receives args. The shared WebService tests expect a server error to raise failure with a message that contains "500", and a malformed URL to raise failure with a non-empty message. So on failure I show args, and I keep SuccessMessage for success. The other view model has the same callback and gets the same fix.

The counter is the subtler problem. messagesPerSmsMessage is floor(length / MaxSmsChars) + 1, so parts times max is always strictly greater than length. That means length % (parts * max) is just length, and rest comes out as parts * max minus length. At an exact multiple this gives a full part left instead of zero. For example, 70 characters gives rest 70 over 2 parts. The later branch that decrements the part count when rest is 0 therefore never fires for non-empty text, and the existing comment admits the result is 70/2. Changing the comment would not fix this. The position has to be taken within the current part: length % MaxSmsChars, pushed to MaxSmsChars when it is 0, with rest equal to MaxSmsChars minus that. With that, 70 characters gives rest 0, the decrement fires, and the display is 0/1. 140 characters gives 0/2, and 75 still gives 65/2, as before. An empty message gives rest 0 on one part, which the existing single-part branch turns back into a full MaxSmsChars, so it still shows 70/1 with the default. I rewrite the comments to match, and I make the same change in the other view model so the two forms agree.

For the settings, I add a "ServiceMethod" case next to "ServiceUrl" that stores the value in Settings.ServiceMethod. The shared Settings class now has that property. Whether the value actually reaches the WebService constructor as its method name still needs a look where the service is built. The RestMethod enum now has Undefined as its default member instead of None, so the comment and the REST guard in SendRequest have to compare against HttpMethod.Undefined. An unparsable RestMethod still leaves the default and is refused with the existing message.

I am not changing the part-count formula itself. Its integer division inside the double cast is deliberate, since it is floor-based and the decrement corrects exact multiples. A zero MaxSmsChars would still divide by zero here, so how this file parses that setting deserves a check.

Tests should pin the counter at lengths 0, 69, 70, 75 and 140 with max 70, expecting 70/1, 1/1, 0/1, 65/2 and 0/2. They should also cover a failing web service call, where the message must be the error text rather than the success text, and a "ServiceMethod" init parameter landing in Settings.